Double-click detection on the mouse is unreliable. Whether a second click counts depends on whether something else in the frame has already asked GetMouseButtonDown about it. A quick second click on a later frame should register as a double click no matter which query runs first, and a third quick click should not.

Right now GetMouseDoubleButtonDown reads InputHandler.GetMouseButtonDown directly. It then keeps its own bookkeeping: if doubleClickFrame is older than the current frame, it copies doubleClickTime into previousClickTime. On a match it stamps doubleClickFrame and zeroes doubleClickTime. So there are two paths that record clicks, this one and GetMouseButtonDown, which probably also writes doubleClickTime and previousClickTime. The outcome then depends on call order within a frame, which is exactly what the doc comment tries to wave away. I'd rather have one recorder. I'll route the press through our own GetMouseButtonDown so the click time is recorded once per frame by whoever asks first, and drop the doubleClickFrame juggling here. I still need to check that GetMouseButtonDown really guards on the frame, and whether doubleClickFrame is now unused.

Tests should cover both call orders in one frame. They should also check that a repeat query in the same frame isn't a double click, since the delta must be greater than zero. A gap of 0.5 s or more must fail, and a third quick click must not fire again, because doubleClickTime is reset to 0.